SyncronizeObjects runs its own separate background sync path instead of the shared file-sync flow that SyncronizeFiles uses. It should go through the same flow, so that syncing a set of objects behaves and reports the same way as syncing a list of project files.

Right now SyncronizeObjects clears _stop, sets _isRunning and queues Thread_Sync on the ThreadPool with the raw object array. So it has its own worker path, separate from SyncronizeFiles. Each element of that array is an object[] holding a source filename, an asset id and an asset type. Only the filename matters for copying. I want to build a ProjectFile per entry from the source path, with its relative destination being just the file name from Path.GetFileName. Then I wrap these in a ProjectFilesInfo with an empty root and hand that to SyncronizeFiles.

Routing through SyncronizeFiles means the running and stop state comes from that shared entry point. I still need to check that SyncronizeFiles sets these the same way, and whether Thread_Sync still has callers. Edge cases are an empty array, which should give an empty file list, and two sources with the same file name, which will collide at the destination. A test should check that each object's first element becomes a ProjectFile whose relative path is just its file name.